In the admin article editing page, the local flag that records whether an article is pinned to the top is called `body1`. It is used in both the publish path and the save-as-draft path. The name says nothing about what it holds, so anyone reading the update statements has to trace it back to the pin-to-top checkbox to see what it means. The pin flag should have a name that matches its meaning and the `a_istop` column it feeds. Pinning behaviour and the stored values must stay exactly the same.

Two places in this page build the pin-to-top value the same way. Both the publish handler and the draft handler declare an int called `body1`, with the comment 置顶 (pin to top). They set it to 1 when `chkTop.Checked` is true and to 0 otherwise. Each handler then concatenates that value into an update of `sylatec_article` as `a_istop=`. The two handlers differ only in the `a_isdraft` literal, 0 for publish and 1 for draft. Inside each handler there are two update strings. One is for the non-password case, taken when `encipt` is 0 or when `encipt` is 1 with an empty `encriptpwd`. The other, for the password case, also writes `a_ispassword`.

The problem is readability, not behaviour. The neighbouring flags have names that at least hint at their purpose: `encipt`, `reverst`, `isfufei`, `isphoto`. `body1` looks like leftover text from some other field, and it could easily be mistaken for part of the article body next to `newsConent`. Anyone maintaining these long concatenated update strings has to keep in mind that `body1` means "is top". That mapping is fragile, because these strings are exactly where a column/value mismatch would slip through.

I will rename the variable after the column it feeds: `istop`, matching `a_istop`. I considered two other options. One is to fold the checkbox into the string directly with a conditional expression. The other is to pull the shared flag-building into a helper used by both handlers, since the two blocks are nearly identical. Both would change the code's shape and widen the review well beyond the naming problem. A rename keeps the declaration, the if/else and the comment in place. That keeps it obviously behaviour-preserving, and it fits the existing style of one local per checkbox.

The rename has to cover every use in both handlers: the declaration, the two assignments, and the `a_istop=` fragment in both update strings of each handler. That makes four SQL strings in total. If I miss one, the build fails on an undefined name, so the compiler catches an incomplete rename. The case the compiler would not catch is a name collision. If another local or field called `istop` already exists in these methods or the class, it could be shadowed or the declaration could be rejected. I still need to search the class for that before settling on the name. I also need to confirm that nothing else in these methods reads `body1` after the update strings are built.

Nothing outside the page should need to change. The variable is local, the column name `a_istop` stays as it is, and the values written stay 1 and 0. The surrounding values in each statement stay the same: the `a_isdraft` literals, `encriptpwd`, `addTime` and the `where a_id=` clause. The comment 置顶 stays and now simply agrees with the name.

A check should confirm that the pin flag still reaches the database as before, in all four combinations. Saving with the pin box checked should store `a_istop` as 1, and unchecked should store 0. This has to hold for both publish and draft, and for both the plain article and the password-protected article. The password case is worth covering on its own, because it is a separate string. It should also confirm that `a_isdraft` remains 0 on publish and 1 on draft, so the rename has not disturbed the neighbouring fields in those long lines.